The support-ship detail panel looks up its per-stat bonus through `BoostsBufferOnceTotalValue` using bare numbers: 121–125, 131–135 and 141–145. Nothing in the code says which ship class or stat each number means. Dock selection, rally/defend info, repair lists and the air info panel do the same kind of lookup with their own literals. When boost ids are reviewed or changed, every site has to be cross-checked by hand, and a mistyped number goes unnoticed. The lookups should name the boost they read, while returning exactly the same values as today.

In `WorldSupportShipDetail`, a `switch (index)` sets `ProAddOn`, and it appears three times. Each copy maps index 1 through 5 to a `BoostsBufferOnceTotalValue` call with a hard-coded id. The three groups use 131–135, 121–125 and 141–145. The conditions that pick which `switch` runs sit above these blocks, and I should confirm them in the file rather than assume. None of the switches has a default, so an index outside 1–5 leaves `ProAddOn` untouched. That stays as it is.

The numbers follow a pattern. The tens digit picks the ship class and the units digit picks the stat. `DockSelectShipNum` uses the same numbers in the same order and labels them through `ShipId % 3`: 2 → 13x, 1 → 12x, and otherwise 14x. `RallyDefendInfo` treats 124, 134 and 144 as the per-class speed bonuses. From that I read units 1–5 as attack, defense, HP, speed and load, and the tens digit as BB, CC and DD. Nothing in this file records that meaning, so a reader has to rebuild it from other files. A one-digit typo would still compile and would quietly return the wrong bonus.

The fix is to pass a named member of `BoostsEnum` at each call, such as `CC_ATTACK_ADD` or `BB_HP_ADD`, cast to `int` because the manager takes an integer id. I am replacing each literal one for one instead of exploiting the pattern. I could collapse each switch to something like a base of 130 plus `index`, which would be shorter. But that hard-codes the numeric layout of the ids, which is exactly the hidden knowledge I want out of the code, and it changes control flow: an index outside 1–5 would then query some unrelated id instead of leaving `ProAddOn` unchanged. Keeping the switches as they are and only naming the ids means the behaviour cannot shift, and a review can check each line in isolation.

The main risk is that an enum member's value differs from the literal it replaces. Before relying on the names, I need to check the `BoostsEnum` definition and confirm that `CC_*_ADD` map to 131–135, `BB_*_ADD` to 121–125 and `DD_*_ADD` to 141–145, in attack, defense, HP, speed, load order. A CC/BB swap would typecheck and still be wrong, so I will compare the values directly rather than trust the names.

The same clean-up belongs at the other call sites so the codebase is consistent. `DockSelectShipNum` repeats this exact mapping. `RallyDefendInfo` and `WorldSupportArmyUI` use 104 and 204 for the global speed bonuses and 224, 234 and 244 for the per-class speed-percent bonuses. `AllianceTowerRepairList` uses 4 for the heal-time scaling. `DockMgr` uses 43 and 44 for reinforcement and rally capacity. `AirInfoUI` uses 347 for the extra plane count. Each of these needs a matching named member whose value I check the same way. Comments that cite a raw id, such as the one about boost 347 in `AirInfoUI`, should probably be updated too. There are probably other literal uses elsewhere, and a search for `BoostsBufferOnceTotalValue(` with a numeric argument would catch them.

A test should pin down that every enum member used here casts to the integer it replaced, for all fifteen entries in this file plus the others touched. That catches any future renumbering. A behavioural check could seed the boost manager with distinct values per id and assert that each branch and index pair yields the same `ProAddOn` as before. It should include an out-of-range index to confirm the value is left as it was.